In the match-start code, the local flag that records whether any human is playing is named `motionless`. That name says nothing about what the flag means, which is that every plate is CPU or None. Readers have to lean on the comment above it to understand it. The variable should get a name that states its meaning directly, and the behaviour of starting a level must stay exactly the same.

Right now the loop over `prevMenu.characterPlates` starts the flag at true. It clears the flag when it finds a plate whose type is neither CPU nor None, and those human plates are inserted at the front of `characterNames` and `characterPlates`. The flag is then passed as the second argument to `CunnyFightingGame._game.StartLevel`. The comment already says it "stays true only when every plate is CPU or None", so `motionless` is just a poor label. `cpuOnly` states the condition itself. It fits the existing comment and how the flag is set, and it describes the fact rather than any guess about what `StartLevel` does with it.

This is a pure rename within one method. I change the declaration, the assignment inside the human branch, and the argument in the `StartLevel` call, and nothing else. The parameter name on `StartLevel`'s side probably deserves a look for consistency, but I'm leaving that file alone. No logic changes, so the edge cases stay as they are: an all-None or all-CPU lineup still passes true. A test would only need to confirm that a CPU-only lineup and a mixed lineup still produce the same `StartLevel` arguments as before.